The command-line argument helper's method for checking whether a flag was passed is misspelled as IsProvied. It is awkward to find and call correctly, and it looks sloppy in a public API. Rename it to IsProvided everywhere so callers read naturally and nothing breaks.

In Neo.Args, IsProvied(string flag) returns true when the flag appears in the argument array, using Array.IndexOf against Source or Environment.GetCommandLineArgs(). The logic is fine, and only the name is wrong. In this server manager's Awake, three calls use it: for -steamId, -friendCode and -displayName. Each chooses between the parsed value and a fallback, which is empty, a generated friend code, or "Tinkertown Server". The same misspelled call also appears for -offline, for -neoPort in MasterHost's Main and the Neo server base Awake, and for -masterPort in ClientHost.

I'm renaming the method itself rather than adding a correctly spelled alias. With an alias, both names would live on and the typo would keep being copied. A straight rename makes the compiler point out every caller, and I update all of them so behaviour stays exactly the same. Any other callers the build reports still need the same change. No new test logic is needed. Building the project and launching with and without these flags should show the same fallbacks as before.